When a gun's reserve is empty and the player has auto-buy ammo switched on, reloading in battle does not buy a clip. The gun just stays dry. Reloading should buy a clip when the cash allows, so the auto-buy setting actually works in the middle of a fight.

At the moment Reload refills bulletInClip through GameController.ReloadAmmo from whatever reserve is left. It then does the no-reload series bookkeeping on BattleManager. It never checks userData.isAutoBuyAmmo, so an empty reserve gives an empty reload. The fix goes at the start of Reload. If GetCurBulletGun(gunID) is 0, isAutoBuyAmmo is set and CheckCanBuySomeBullet(gunID) passes, I call BuySomeBullet(gunID) first, and ReloadAmmo then draws from the new reserve. Putting this inside Reload covers every reload path, instead of hooking the fire button or the HUD. Checking for a reserve of exactly zero means a clip is bought only when needed and never stacked on top of ammo that remains. The affordability check keeps cash from going negative.

A test should start from a known amount of cash with auto-buy on and fire continuously. It should pin down the final cash, the final reserve and the total number of shots fired. That total shows that exactly one extra clip was bought and nothing more was bought once the money was gone. The shop card's bullet button is rerouted through the scene, so I'd have the test buy ammo through that button.